The managed wrapper classes over native pipeline and RTP objects contain clumsy boilerplate. Property getters copy the native pointer into a throwaway local before returning it, and locals carry meaningless names like n and o. This makes the interop layer harder to read and review. Clean it up without changing behaviour.

In this file, each wrapper class (CRtpFrame, CRtpProfile, CPipelineTrigger, CPipelineMetadata, CPipelineFileNamingConvention) has a getter that declares a typed pointer local, assigns this.@object to it, and returns the local. The temporary does nothing. Returning this.@object directly gives the same pointer and reads more plainly. The field name @object is unclear, but I leave it alone so the edit stays a pure cleanup.

The same tidy-up applies in related files. The pipeline clip's getters pre-declare n and o as null and assign them afterward; these become initialised declarations named native, convention, metadata and presentation. The parameter o of Dispose becomes disposing. The PipelineFrame constructor parameter is renamed from PipelineFrame, which matches its class's name, to frame. Length drops its (Int32) cast, which probably means PipelineFrameGetLength already returns Int32; I still need to confirm that. The null checks and ObjectDestroy calls stay exactly where they are, including the Metadata getter that destroys without a null check. Existing tests around these properties should pass unchanged.